When the ghost watcher tries to rename a new ghost and a file with that name already exists, the rename fails and the watcher stops renaming every ghost after it. The failed ghost should be skipped, and later ghosts should still be renamed.

Right now the rename step turns fsWatcher.EnableRaisingEvents off, calls File.Move, and only then turns it back on. If Move throws, for example because the target name is already taken, the line that turns events back on never runs. The watcher then stays silent for the rest of the session. I could check File.Exists on the target before moving, but that leaves a race and does not cover other reasons Move can fail. Wrapping the Move in try/finally, so events always come back on, handles every failure the same way.

GhostChanged also reads FileInfo.Length, which throws for a file deleted after the event fired. I'll check Exists first, and that check also covers a directory. The test should set up the collision itself. It creates 20010101000000_redrock3_Ace.mde, then saves taken.mde with a write time of 1 January 2001 so its rename target is that file. After a wait for the watcher to attempt it, the existing race1.mde case should still see its ghost renamed.